An activator whose trigger setting includes region activation alongside other triggers never responds when its region activates. Only an activator set to exactly that one trigger subscribes. Any activator whose triggers include region activation should react to it and clean up properly.

Right now Awake and OnDestroy both check m_trigger == ActivatorTrigger.OnRegionActivate. That exact match fails as soon as the trigger value combines region activation with anything else, which probably means the enum is used as flags. For such an activator Awake skips the whole region block, so it never subscribes to RegionManager's OnRegionActivated. It also skips the check that removes the object when there is no region or no targets. The fix is to ask whether the trigger includes region activation rather than whether it equals it.

I'll route both checks through ValidTrigger, which should already express that membership test elsewhere in the file, though I need to confirm it does a flag test. OnDestroy has to match Awake exactly, or a combined-trigger activator would subscribe and never unsubscribe. A test should cover a combined trigger: it subscribes, fires on activation, and unsubscribes on destroy. A single-trigger activator must behave as before.